The message severity enum used by the importers still calls its error member `ERROR`, in all caps. The rest of the C# codebase uses PascalCase for enum members. The profile definition parsers in the Ifc4 and Ifc4x3Add2 namespaces, such as IfcDerivedProfileDef, IfcCircleProfileDef and IfcCircleHollowProfileDef, all report parse failures through `Messages.Handle` using that old spelling. The member should be `Error`, and every importer that reports a failed attribute parse should use it. Nothing else should change: which failures are reported, the message text, and the parse results all stay as they are.

In this file, the IfcDerivedProfileDef parser reads five attributes from `data` in order: profile type, profile name, parent profile, operator and label. Index lookups past the end of `data` fall back to "$". For each attribute it calls `ImportIO.TryFromIfcString`. If that call fails, the parser sets `valid` to false and calls `Messages.Handle` with `Type.ERROR` and a message naming the entity, its id, the expected Entry type and the raw string. It then substitutes a null Entry. At the end it returns `valid` together with the constructed IfcDerivedProfileDef.

The only problem is the name of the severity member, so this is a rename. In this file the calls spell it `Type.ERROR`, unqualified, which probably relies on a using alias or static import. The sibling importers write the fully qualified `Messages.Type.ERROR`. I am keeping each file's existing form and changing only the member name to `Error`. That keeps the edit mechanical and avoids touching imports. Keeping a deprecated `ERROR` alias alongside `Error` would leave two spellings for one severity, so I prefer a clean rename across every importer. Because the enum member itself is renamed, any call I miss will fail to compile rather than slip through.

The other importers need the same edit: the Ifc4 IfcDerivedProfileDef, IfcCircleProfileDef, IfcCircleHollowProfileDef, and the other importers outside this set. The enum definition has to be renamed too. I still need to check whether any code does more than pass the member around. A `ToString()` of the severity, a switch over its name, or an output format that prints the member name would change its text from "ERROR" to "Error". I also need to check that the other members of `Messages.Type` follow the same convention, so the enum ends up consistent. The message strings, including the Entry type names in them, stay as they are.

Behaviour should not change. Each failed field still sets the flag to false, still emits exactly one message, and still yields the null fallback. A test should feed an IfcDerivedProfileDef record with one unparsable field and assert three things. A single message arrives with severity `Error` and the expected text. The returned flag is false. The remaining fields still parse.